Two problems with the outline's collapse state. First, when a document keeps a priority list or an outline visibility in its own slots, saving or loading those slots throws "not implemented". Such documents cannot go through the .lbd file at all.

Second, any change to a visibility makes every cursor of the context recompute its list. This includes collapsing, expanding all, and copying one visibility into another. A copy taken only for undo is shown by no cursor, yet taking it still redraws every open view.

Saving and loading should work. A visibility change should refresh only the cursors that show that visibility.

Today the three mutators on WishVisibility all end with ContextData.Of(mContext).ChangedCursors(), which recomputes every cursor in the context. These are the collapse-set update, the clear, and the copy from another visibility. The managed WishCursor collapse path does the same. A context can hold several visibilities: one per outline view, plus copies taken for undo. A copy is filled through the copy-from-other method, so merely snapshotting state for undo recomputes all views. Separately, priority_list_read_slot/write_slots and wish_visibility_read_slot/write_slots are stubs that throw NotImplementedException. The document file's slot handling should now own that reading and writing, so the stubs have to go.

I want a single static helper on WishVisibility that takes the visibility pointer. It walks the context's mCursors and calls wish_cursor_refresh only on cursors whose state's mVisibility is that pointer. I'll call it from the three struct methods and from the WishCursor collapse path. I iterate over mCursors.ToArray(), not the live list, because a refresh may lead to cursors being added or disposed. I keep ChangedCursors itself for context-wide changes such as removing a place, where the to-do list may differ everywhere.

I also need to confirm that the new document-file code really supplies the slot read and write, so nothing still calls the removed stubs.

Tests should pin down several things:
- A cursor on visibility A is refreshed when A collapses or clears, and a cursor on B is not.
- Copying into an unshown visibility refreshes no cursor.
- A document with a priority list and a visibility in its slots saves and reloads with the same collapsed IDs and priorities.